In the half-cylinder (sector) point generator, the local `num` gives no hint of what it counts. It holds the number of boundary angles (150), which produces 149 segments per cap, and it is used for both the angle step and the two cap loops. The variable should carry a descriptive name so readers don't have to infer its meaning. Behaviour and point order must not change.

Right now `num` is set to 150. It drives `anglePass = (EndAngle - StartAngle) / (num - 1)` and bounds both fan loops, so each cap emits 149 triangles of three unshared points. The top cap's points have to line up index-for-index with the bottom cap's, because the side wall depends on that ordering. The only problem is naming. The same generic `num`, `flag` style of local is being renamed in several other places at the same time, so this file should follow the same approach. I'm renaming it to `segmentCount` in all three uses and changing nothing else. I'm leaving the Chinese comment and the `- 1` arithmetic as they are, so the count of 149 per cap and the 447-point offset both stay the same.

The value is really a boundary-angle count rather than a segment count. The existing English comment already explains that 150 boundaries give 149 segments, so I'll keep that comment so the `- 1` still makes sense. The equal-angle case still produces zero-area triangles, exactly as before. A test should confirm that GlobalPoints3D has the same length and the same ordering as before, and that point k of the bottom cap and point 447 + k of the top cap are still one Length apart.